Serializing some messages, such as CSMultiLevelClearAccountNotify and its nested TeamMemberInfo, can fail with a NullReferenceException when their Serialize is the first thing to run in a given context. Serialize should work whenever it is called, with no prior setup, so message sends do not crash.

Each Serialize, both the outer CSMultiLevelClearAccountNotify one and the nested TeamMemberInfo one, starts by calling stack.Pop() to get a scratch stream. That stream holds each nested message first so its length prefix can be written before its bytes. Nothing in these methods makes sure the static stack field has been assigned. If it is still null, the Pop call throws before any byte is written. That is probably a per-thread field that is only set up on some code paths, or a static that has not run yet. The same pattern appears across many generated message classes, so I am fixing all of them together.

I will add a lazy null check at the top of each Serialize that creates a new SilentOrbit.ProtocolBuffers.ThreadUnsafeStack when the field is null. I prefer this to relying on some central initializer being called first, because every entry point then covers itself. It also works when a nested type such as TeamMemberInfo is serialized on its own. The matching Push calls stay as they are. A test should serialize these messages on a fresh thread, with no earlier serialization, and check that there is no exception and the bytes are as expected.